The main menu code in MenueMain is hard to read and maintain. Much of it takes detours that add nothing. A local flag that is always true gets compared against `PlayerPrefs.HasKey`. Variables are declared, set to null or a default, and then assigned on the next line. The touch sensitivity value goes through several throwaway temporaries. There are redundant casts and parentheses, and some locals have names that say nothing. I want this code simplified so it says plainly what it does. The menu's behaviour must not change: options auto-open, touch sensitivity, tutorial guards, fade-out and music muting.

Right now `Awake` declares `separatorCheck = true` and only uses it in `PlayerPrefs.HasKey("KEY_LOAD_WITH_OPTIONS")==separatorCheck`. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and the comparison. `Screen.sleepTimeout = (int)-1` casts a literal that is already an int. `_oldSliderVal1 = (int)Convert.ToDouble("50")` parses a constant string to get 50, so assigning 50 directly gives the same result. `(Camera.main).audio.volume` has parentheses that change nothing.

The `else` branch for `TOUCH_SENSIBILITY_NEW` is the noisiest part. It declares `sSensi`, `sensi1` and `sensi2`, assigns defaults, then overwrites them: the string from PlayerPrefs goes through `Convert.ToDouble` and is truncated with an `(int)` cast. I want to collapse this into a single expression and keep exactly the same calls. The string still goes through `Convert.ToDouble` and is still cast to int, so culture handling and truncation stay as they are. I deliberately do not switch to `int.Parse` or `GetInt`. The stored value is a string, and `int.Parse` would fail on a decimal string that `Convert.ToDouble` accepts today. This is a tidy-up, not a change in how the preference is read.

Several GameObject locals follow the same pattern of declaring, assigning null, then assigning the real lookup. I'll fold each into one declaration. For `goCurLevel`, I also move the declaration inside the `_curLevelID==-1` block, because that is its only use as far as I can tell. If something later in the method did read it, the compiler would flag it, so a build confirms this. In the tutorial branch (`_curLevelID==-2`), `guard` is reused across the `TAG_SR_RIGHT`, `TAG_SR_LEFT` and `PIVOT_SCHWUNGHAMMER` lookups. The `guard=null` between them is pointless because the next line reassigns it. The position temporaries `gcl2` and `gcl22` each become `guardPos`. Both live in separate sibling `if` blocks with no enclosing declaration of that name, so C# accepts the repeated name. Each still sets z to 30 before writing the position back. `goMusicManager` in `muteMusic` gets the same one-line declaration. I leave its logic exactly as it is, because this pass is only about readability.

I'm not extracting helper methods for the repeated "find by tag, get component" or "set z on a guard" patterns here. That would add new members and change the shape of the code beyond a cleanup. Inline declarations already remove most of the noise. The other partial files of `MenueMain` have the same kind of clutter: redundant temporaries, `null` initialisers, and unclear names such as `__ut_panelPlayed`, `__playOnceSound`, `screenHeight` (which holds the longer screen side) and `_d` standing in for `this`. They should get the matching treatment so the class reads consistently. Any renamed fields must be renamed everywhere they are referenced across the partials.

For edge cases, the main thing is that none of the conditions change. `HasKey` alone keeps the same truth table as `HasKey == true`. When the sensitivity key is missing, the default is still written as the string "50" and `factorUserMove` still becomes 50. When it is present, a stored value like "50" or "72.9" still produces the same truncated int.

A test or manual check should confirm the following. Setting `KEY_LOAD_WITH_OPTIONS` still opens the options menu and deletes the key. A fresh install still gets touch sensitivity 50, and a stored value still reaches `factorUserMove` truncated. Loading the tutorial level still pushes both SR guards to z = 30. Starting a level still fades out and silences the camera audio.